This file no longer builds. Its scratch-buffer aliases point at the shared index and graphics buffers held by D3DHelper, which are instances, not types. Edge page sizing should still come from those shared buffers, leaving room for one whole triangle, so that the file compiles and pages are never overfilled mid-triangle.

Right now ScratchIndexBuffer and ScratchGraphicsBuffer alias D3DHelper.IndexBuffer and D3DHelper.GraphicsBuffer. Elsewhere those are read as D3DHelper.IndexBuffer.Length and D3DHelper.GraphicsBuffer.Size, and D3DHelper fills an indexBuffer with ushort entries and calls SetData on a graphicsBuffer. So they are buffer instances, and a using alias can only name a type or namespace. The sizing code uses the aliases as if they were those objects.

My fix reads the D3DHelper members directly where tmpIndexBufferSize and tmpPositionBufferSize are set. I will keep the minus 3 margin that the comment explains. I could drop the aliases entirely, but other parts of this file may use them as type names, which I still need to check. So I will point them at real types instead: ushort[] and DxWrapper.GraphicsBuffer.

Aliasing an array type needs a recent C# language version, so I should confirm the project allows it. Another file casts GraphicsBuffer.Size to int before dividing, and I am not adding that cast here. If Size is unsigned, the assignment may not compile, so its type needs a look.

A test should pin down that the file builds. It should also check that the page limits equal the index buffer length minus 3 and the buffer size divided by strideSize minus 3.